The windows are moving to the USI-named shared library, and wdEventPrompt still depends on the old GARSAZA names. It reads its workbook only from the "GARSAZAWorkbook" data key. It declares PromptEntered with the old handler type. It hooks the period combo through GARSAZASelectionChanged. The prompt needs to build against the renamed event surface and still open whether a caller passes the old workbook key or the new one.

Today wdEventPrompt pulls its workbook straight from aobjData.Item("GARSAZAWorkbook"). A caller that now passes the workbook under "USIWorkbook" leaves mobjGARSAZAWorkbook as Nothing. I prefer a fallback to renaming the key outright: use If(aobjData.Item("GARSAZAWorkbook"), aobjData.Item("USIWorkbook")). That way old and new callers both work, and the old key wins when both are present. The sibling windows (wdTableRetrievals, wdEventListRetrievals) get the same fallback, so the windows stay consistent.

The event side is a type and name switch. PromptEntered becomes a USIEventHandler, so subscribers elsewhere that attach with New USIEventHandler match. The period combo handler is wired with Handles cboBegFYP.USISelectionChanged. I keep the method name and its GARSAZASelectionChangedEventArgs parameter. That is what wdGLRetrievals and wdEventListRetrievals do as well, so it probably compiles only if the old args type still resolves to what the combo raises; that needs a look. Any other GARSAZA references in this form still need checking before it builds. A test should load periods into the combos, change the cboBegFYP selection, and assert the handler runs. It should also open the form with only "USIWorkbook" supplied.